Service fields in the search-info business process, and in other IDE classes, are resolved by calling ServiceFactory.getService() with no argument. The factory cannot tell which service is wanted, so these lookups need to ask for the specific interface each field expects and get back a usable instance.

Right now the class fills objService, searchservice, itemservice and Queryserver by calling ServiceFactory.getService() with no argument and casting with "as". The factory is never told which interface is wanted, so which service each call returns probably depends only on context. The "as" cast then quietly gives null whenever the returned object does not implement that interface. That null only shows up later, as a null reference, when a method runs. The simplest fix is to pass typeof of the target interface to getService, which makes every lookup explicit. I keep the "as" cast so the field types and the null-on-mismatch behaviour stay the same.

The same no-argument pattern shows up in VchCreateProcess, the copy process, and SearchItemEditController. Those include local lookups inside methods, such as IViewSetService, ISMSTemplate and IFunctionAuthService, and those need the same change. Other places that call getService() with no argument still need to be checked. In SearchItemEditController, ISearchService must use the fully qualified Ufida.T.EAP.QueryExt.Interface.ISearchService in typeof so it matches the cast. A test should check that each field resolves to a non-null instance of its interface.